When I choose Login/Logout from the menu and the logout stops early, the app keeps acting as if a file logout is still underway. This happens when there is no internet connection, and also when the online session logout does not complete. Any early stop should put that state back to normal, so later actions are not blocked or misread.

In oMILoginLogout_Click_1, m_fileLogOut is set at the start of the logout sequence, and the summary says it is cleared only in the final finally. That finally probably covers only the later local-logout part. The online part has two early returns that skip it. One follows the CMessageBox telling the user the internet is not available and a manual CIAM logout is needed. The other is the else branch after the CIAMLogin step. On both paths the flag stays true after the handler exits. Other code that checks m_fileLogOut probably treats the app as still logging out.

The simplest fix is to clear m_fileLogOut right before each of those two returns and update the summary comment to match. I could instead wrap the whole handler in a try/finally. That would restructure an async void handler, and the existing final finally might then reset the flag at the wrong point, so I'm keeping the change local. A test should cover both exits: no internet, and the CIAM step not succeeding. Each should leave m_fileLogOut false. The normal full logout should still clear it in the finally.